The universal card screen's tests never check, row by row, that the grid shows the right status text for each card or that the toolbar actions (set expired, remove bind, enable, disable) are enabled only when they make sense for the selected card. Only one stray assertion inside the disable test touches this. I want one test that covers every card status, so a regression in how status or button availability is wired to the selection is caught directly.

The existing tests drive frmUniversalCard through TestUi helpers and CardsInEveryStatus(50), which probably yields one card per status in a fixed order. The disable test currently selects row 1 and asserts tsbDisableUni is disabled before doing its real work on row 2. That is a partial, incidental check of the same behavior I want to cover fully, so I'll drop it from the disable test and move the concern into a dedicated test instead of scattering more button assertions across the action tests.

The new test shows the cards, grabs dgvUniversalCard, and for each of the first six rows selects it, then asserts the formatted value of column 10 matches the expected status label (待分配, 待开卡, 待使用, 已禁用, 已报废, 待发售) and that the enabled states of tsbSetExpiredStatus, tsbRemoveBind, tsbAbleUni and tsbDisableUni match a table. Using FormattedValue pins what the user sees rather than the raw enum. A data table keeps the expectations readable in one place. The row-1 case from the old assertion, disable off for 待开卡, is preserved in the table. I'm relying on the row order from CardsInEveryStatus matching this sequence, and on column index 10 being the status column; both still need a look when I write it. The form is closed at the end like the other tests.